The test class EffectsTests has a theory, Ease_Curves, that checks MathUtils.ease against fixed values for each easing type. It is no longer wanted in this suite. Drop it so the effects tests cover only effect behaviour and stop pinning these particular easing outputs.

EffectsTests holds Ease_Curves, a theory with four cases: EaseIn at ratio 0.5, EaseOut at 0.5, and EaseInOut at 0.25 and 0.75. Each case calls MathUtils.ease between 2 and 6 and expects 2 + 4 × expected, compared to 5 decimal places. The expected values match quadratic in and out curves. It is the only test near it that goes straight at a math helper rather than an effect. The asked outcome is to take it out, so I delete the whole theory and keep the neighbouring facts, such as the corner assertion above and UniqueResourceLoader_SharesOneCountedClone below.

I am not changing MathUtils.ease itself. It probably still needs a look whether any other test exercises the easing curves. If none does, the easing behaviour goes unchecked after this. No other file needs to change, and no new test is needed for a removal.